The newbie guide's stage values are written as bare numbers: 0 marks the battle guide, and 999 marks "finished", which is both checked and written when the player picks Back. These should be named, shared definitions so the check and the write cannot drift apart, with behaviour unchanged.

Right now IsBattleGuide compares PlayerPrefs "NewbieGuide" to a literal 0. IsFinished treats any value at or above 999 as done. The Back handler writes 999 directly. The finish check and the finish write only agree because both say 999. If anyone changed one, a player who skipped could get stuck, or be told the guide is finished too early.

I'll read both values from NewbieGuideData as BattleGuideStep and StepEnd, since that class probably holds the guide's step definitions already. I still need to confirm those members exist and equal 0 and 999. If they don't, I'll add them there. The >= comparison stays as it is, so any stored stage at or beyond StepEnd still counts as finished. The comments that name 999 are still correct as long as StepEnd is 999. A test should check three things: IsFinished is true at exactly StepEnd and above it, IsBattleGuide is true only at BattleGuideStep, and the Back action leaves IsFinished true.